Several SBO COM objects in this part of the interop layer can only be used through their I-prefixed interfaces: the CCD numbers, call arguments and call messages, and the campaign types (campaign, business partners, items). Code written against the usual SBO interop naming expects plain names such as CallMessage or Campaign. It wants to create objects with new and to use those names in declarations. Today such code does not compile. The plain-named types should exist and behave like their I-prefixed counterparts, matching the other SBO object areas being brought in line.

Right now this file declares only the COM interfaces: ICCDNumber, ICCDNumbers, ICallArgument, ICallArguments, ICallMessage, ICallMessageArgument, ICallMessageArguments, ICallMessages, ICampaign, ICampaignBusinessPartner, ICampaignBusinessPartners and ICampaignItem. Each carries a GuidAttribute and ComImport. The members have DispIds, and the collection ones use DefaultMember("Item"). There is no type with the plain name that consumers use. So "new CallMessage()", or a field typed as Campaign, has nothing to bind to. The same gap shows up in other areas, such as internal reconciliation, employee status and resource types. Signatures there already refer to plain names like SAPbobsCOM.EmployeeStatusParamsCollection.

The standard interop shape fixes this. For each interface, I add a public interface with the plain name that derives from the I-interface and has no members of its own. It repeats the same GUID and carries ComImport, plus CoClassAttribute pointing at the matching class type, such as CallMessageClass or CampaignItemClass. The C# compiler treats an interface marked ComImport with CoClass as creatable, so "new CallMessage()" turns into creating CallMessageClass. Because the new interface inherits every member, callers get the full surface and the indexers through it without any wrapper code.

Other options are worse. Making callers use the *Class types directly breaks the naming they already write against. A using alias is file-local and cannot be exported from the library. A hand-written wrapper class would duplicate every member and its DispId, and it would drift. Repeating the base interface's GUID matters. The runtime has to see the plain-named interface and the I-interface as the same IID, or QueryInterface on the underlying object fails when code casts to the plain name.

Some things still need a look. Every class named in a CoClassAttribute has to exist in the namespace as a ComImport class with the right CLSID: CCDNumberClass, CCDNumbersClass, CallArgumentClass, CallArgumentsClass, CallMessageClass, CallMessageArgumentClass, CallMessageArgumentsClass, CallMessagesClass, CampaignClass, CampaignBusinessPartnerClass, CampaignBusinessPartnersClass and CampaignItemClass. If one is missing, the file won't compile. Some of these objects, such as rows and line collections, are probably only reached as children of a parent document and not created directly. Giving them a coclass interface is harmless, though, and keeps the set uniform. I also need to check that no existing type in the namespace already uses one of these plain names. A clash would be a compile error.

The GUIDs have to be copied exactly from the interfaces just above each new one. A typo would compile fine but fail at runtime on the cast. The collections and their item types are easy to confuse: CallMessage and CallMessages, CampaignBusinessPartner and CampaignBusinessPartners. So I'll pair each one by reading its neighbour, not by pattern. I'll declare each plain-named interface right after its I-interface, which keeps the pairing easy to check. The other object-area files get the same treatment. Their attribute spelling varies (ComImport, ComImportAttribute, global-qualified), but that doesn't change the meaning.

A test should use reflection. For every plain-named interface here, its GUID should equal the GUID of the I-interface it derives from. Its CoClassAttribute should name the class with the expected suffix. It should declare no members of its own. A broader check should find, for each I-interface that has a *Class counterpart, a matching plain-named interface. A compile-level test can also confirm that "new CampaignItem()" and a Campaign-typed variable build, and that an indexer on CallMessages resolves through the inherited Item.